FP33 (and SRS10A) keep their own copies of the input range codes and per-range scale tables, which are identical to SR23's. Keeping duplicate tables in sync by hand invites drift. FP33 should use SR23's range data as its single source. Its tests should stop treating that data as FP33's own.

Today `fp33_range_c`/`fp33_range_f` and `fp33_tbl_c`/`fp33_tbl_f` are literal arrays in the form, row for row the same as the SR23 data. `srs10a_tbl_c`/`srs10a_tbl_f` are also copied. The FP33 test class has `Range_tables_have_one_scale_row_per_range_code`. It checks that the code list and scale table have matching row counts, that the C and F code lists agree, that column 1 has no decimals, that min < max, and that codes 71 and above scale to a max of 1000. Once the FP33 members become getters returning the `sr23_*` arrays, that test no longer checks anything FP33-specific. It would really be checking SR23's tables through an alias, and it belongs beside the SR23 tests.

So I drop it from the FP33 tests rather than keep a duplicate assertion. The FP33 behaviour tests further down stay. Callers read these as properties now, not fields. That is probably harmless for array indexing, but anything that assigns to them would break, so that needs a look. I also still need to check whether an equivalent shape check already covers the `sr23_range_*`/`sr23_tbl_*` tables. If it does not, it should be added there so the invariant stays pinned.